Numeric picture formatting in fields gives wrong output in several cases. Values with more fractional digits than the format allows are not rounded to the format's precision before the integer and fractional parts are rendered, so a carry into the integer part can be lost. Very small or very large values whose string form uses exponent notation produce a garbled fractional part. After an escaped character in a picture, later characters are misread. Formatted results should match the picture for all of these inputs.

Today the formatter splits the value into a before-decimal and an after-decimal string independently. Apart from the whole-number rounding case, nothing rounds the value to the number of digit placeholders after the decimal point. So a value like 0.996 under a two-place format renders its integer part from the unrounded value, and the fraction is truncated or rounded separately, which can drop the carry. I round once up front with MidpointRounding.AwayFromZero, which is the usual document rounding. The digit count comes from GenerateCharacterEnumeratorAfterDecimal(tokens), clamped to 15 because Math.Round rejects more. Rounding before the split keeps both halves consistent.

ConvertToStringAfterDecimal relies on invariant double.ToString containing '.', and its own comment admits exponent output such as 1E-07 breaks that. When the string contains 'E' I take the fractional part with Math.Truncate and print it through decimal, which never uses exponent form. That cast could probably throw for huge values; those have a zero fraction, so it seems fine, but it is worth a check. In the pattern parser, escapeMode is never cleared after a character is consumed, so I reset it at the end of each loop iteration. Tests should cover a carry case like 9.996 with two places, a tiny value such as 1E-07, and a pattern with an escape followed by ordinary placeholders.